A two-finger pinch or rotate can get stuck on an element. If a finger is lifted while it is not over the element it went down on, that element keeps the finger as an active point. Its manipulation is never torn down, so later touches act strangely. Lifting a finger anywhere should end its part in the manipulation it started.

In the finger-up handler I hit-test the lift point with Root.InputHitTest. Only when the hit element is a key in SelectedElements do I call RemovePoint(args.Id) and, once FPoints.Count drops below 2, unhook fman_Delta and remove the entry. A finger that drifts off its element during a pinch is lifted over some other element, or over nothing that is a UIElement. In that case its point is never removed and the manipulation stays live with a stale finger. The cleanup is keyed on the wrong thing: it depends on where the finger ends up, not on which element owns it.

Instead I find the owning element by searching SelectedElements for the entry whose FPoints contains args.Id. I do that before and apart from the UIElement check, then run the same removal and unhook logic on it. The hit-test result is still used for the FloscTouchDevice up event, which stays where it is. If no element owns the id, as with a single tap, nothing changes. A test should pin down that a two-finger manipulation ends and fman_Delta is detached when one finger is lifted outside the element.